The headless harness that drives the LOD pipeline window saves a pipeline, but the only evidence it prints is the file's size. That shows a file was written, not that the user's edits reached it. I want the run to change one settings value in the window first, set the reduction target triangle ratio row to false, and then show what the saved file holds for that setting.

Right now Main frames the window through the Add LOD Component and Process buttons and dumps every asset under Assets. It then points EditorUtility.NextSavePath at pipeline.json, clicks Save pipeline and prints either the byte count or a "no file" line, before loading the file back and showing the log. Nothing is ever edited between processing and saving, so the save path is only checked for writing default state. A serializer that drops user changes would still pass. The harness already has GUI.Enter for feeding values into labelled fields, so I will put false into the "Reduction Target Triangle Ratio" row and run one frame so the window picks it up before the save frame.

To check the result I will not parse the JSON. I will scan the file's lines for the first one containing the quoted key "ReductionTargetTriangleRatioEnabled" and append it, trimmed, after the byte count. I am assuming that row's label maps to that key, and I still need to check that against the serializer. If no line matches, FirstOrDefault returns null, the null-conditional Trim passes that through, and the output ends with an empty value instead of throwing. That difference is what a test should pin: the saved line must show the key with false, or an empty value reveals the edit was lost. Both the row and the key go into constants next to the existing button labels. The file probably also needs System.Linq for FirstOrDefault, which I should confirm.